The tooltip-translation loop over component proxies is hard to read because its locals have cryptic one- and two-letter names (t, pn, v, tr). I want them renamed to descriptive names, so anyone maintaining the Chinese menu localization can follow the reflection code quickly. Behaviour and log output must stay exactly the same.

The loop walks every proxy in compServer.ObjectProxies and gets its runtime type. It then tries the property names ToolTipText, ToolTip, Description and HelpText, looked up with instance, public and non-public binding flags. When a property exists and is writable, it reads the current string, looks it up in translations, writes back any translation it finds, and logs the old and new text through WriteLog. The logic is fine. The trouble is that t, pn, v and tr say nothing about what they hold, and tr is easy to misread as "trim" or a short form of "translations".

I'll rename them to proxyType, propName, value and translated. I'm keeping the structure as it is, including the separate declaration of translated before TryGetValue and the inline props array. Reshaping that code is a separate decision, and this rename should be a pure, easy-to-review cleanup. The renamed locals are scoped to this loop, so nothing outside it should need to change. The log message's text and order stay identical. Correctness here just means it compiles and translates the same strings as before.